TutorialTests and StartTests each carry the same set-up and teardown: a fresh temporary save folder, GAME_DATA_DIR pointed at it, then engine reset and program start. These copies can drift apart. I want that new-player set-up written once and shared, with the same behaviour each test sees today.

Today TutorialTests implements IDisposable. Its constructor creates a random folder under the temp path, sets GAME_DATA_DIR to it, calls Engine.Reset and then Program.Start. Dispose sets Engine.quit, resets the engine again and deletes the folder recursively. StartTests holds the same code line for line. I'm moving it into an abstract base class with a protected constructor, next to the shared Menu helpers, and both classes will derive from it. I prefer inheritance over an xUnit class fixture here. A class fixture is shared across every test in the class, and each test needs its own empty save folder and a fresh Program.Start, which a per-instance base constructor gives.

Once TutorialTests derives from the base, it no longer needs the System and System.IO usings, so they go. Nothing else in the class changes. The [Collection("Engine")] attribute stays on each class because the engine is global and the tests must not run in parallel. Two details need care. The base constructor has to run before any helpers that read ZCV.m, and it runs after the field initialisers, so no field initialiser may read ZCV.m. Dispose must stay public so xUnit still finds it through the base class. No new test is needed: the existing tutorial and start facts already check that each run begins from an empty save.